When the master database is deserialized, the reader for the autoBalance field turns the stored integers 0 to 6 into ConfigBalance members that are not the ones the project now builds against. Any load that reaches this field then fails, or reads the wrong value. The reader should map 0 to 6 onto the current ConfigBalance members, in the same order the writer uses.

Right now the switch on configBalance_raw maps 0 to 6 onto BALANCE_LOW, BALANCE_MID, BALANCE_UPPER, SPIN_LOW, SPIN_MID, SPIN_UPPER and SPIN_TO_WIN. The Write method for FOX3api.ConfigBalance in the other serializer file is being moved onto None, G, F, M, D, FM and MD, with 0 to 6 in that order. There is also a second ConfigBalance declaration in the enum file that is now excluded behind FOX3API_DUPLICATE_CONFIG_BALANCE, so the type that gets compiled is the one with the new names. The reader has to follow. If it doesn't, it probably won't compile, and in any case it would disagree with the writer.

I'm keeping the integer-to-position mapping and changing only the target names: None for 0, then G, F, M, D, FM, MD for 1 to 6. The default branch still calls reader.ThrowEnumException for anything outside 0 to 6, so out-of-range values fail the same way they do today. The other readers and writers in these files still need a check for the same kind of drift. A test should round-trip every ConfigBalance member through Write and this reader and check that each one comes back unchanged. It should also check that a raw value of 7 throws.